Backing out of a photo screen always deletes the order's whole photo folder. That folder can still hold photos that other vehicles of the same order have already stored. Those photos then go missing for the later send and the generated PDF. Backing out should remove the folder only while no vehicle of the order holds stored photos.

Right now DestroyCurrentStepData resolves IMvxFileStore and builds the path from App.SDCardPath and the order ID. If that folder exists, it deletes it recursively. Photos for every vehicle of an order share that one folder. So when a user finishes one vehicle, starts the next, takes a photo and backs out, the first vehicle's files are wiped. Its stored photo rows then point at files that no longer exist. I'll add one condition to the delete: skip it when any entry in _inspectionModel.VehicleInfo has a non-empty InspectionPhotos. The null-conditional covers vehicles whose collection was never created. I'm choosing this over deleting per-vehicle files because the folder isn't split by vehicle.

The delivery screen's status-2 branch has the same whole-folder delete, so it needs the same guard, and its comment and the summary here need updating. A test should cover both cases. On a fresh order, backing out removes the folder. After one vehicle has been picked up, backing out keeps the folder. The later send should still find every photo row's file on disk and build the full Pickup PDF.